Two regressions in the meta tests need to be covered. After buying and trying the second character, switching back to the first one still makes the jump play the second character's voice, when the first character should use the default jump sound. The restart-menu tweet should also read "I just scored 9000! Can you beat it?" instead of "My high score is 9000! …".

When the sound option goes back to Default, the SoundsManager setter picks up the Default list and stops the loop. It never clears listOfSounds, so the list from the previously chosen option probably keeps being consulted first. That lets the second character's jump clip outlive the switch. The fix on that side is to drop the option list in the Default branch. In the store test I want to pin this down right where the test already clicks CharacterClicked 0 and checks that currentCharacter is Character1. There I play LevelSoundsEnum.PlayerJump and assert that some AudioSource on the SoundsManager is playing a clip named "PlayerJump". I check the clip for null so an empty source can't break the predicate.

For sharing, the DataManager branch that the restart menu reaches passes false instead of true to TwiterShare. That flag probably picks between the "high score" and the "just scored" wording. The existing assertion still expects the old sentence, so I update the expected compose text to "I just scored 9000! Can you beat it?". The HighestScore of 9000 set through PlayerPrefs stays the same.